Grouping values under a key in a dictionary of lists means repeating the same pattern each time: check whether the key has a list, create one if not, then append. Callers want one call that appends a value to a key's list and creates the list when the key is new.

The dictionary helpers class already has UpdateValue, which stores value for a new key or combines it with the old value, and AddToValue, which builds on it for int counters. Neither fits a dictionary of lists. Passing a combine function that mutates the old list would still force the caller to wrap the first value in a fresh list. So I'm writing a dedicated extension on IDictionary<TKey, List<TValue>>. It does one TryGetValue, creates and stores a new list on a miss, then appends. That avoids a second lookup and never replaces an existing list, so any reference a caller already holds stays valid.

Naming it Add could clash with IDictionary's own Add(key, value). With a List<TValue> value argument the instance method wins. With a TValue argument this extension applies. That difference is worth checking. Tests should cover the first add creating a one-element list, a second add to the same key appending in order, and other keys staying unaffected. Call sites doing this by hand probably need updating.